When a fixed camera zone or a zoom-only zone sets a zoom wider than the camera's widest view, the camera's maximum view rect does not grow unless the zoom exceeds the full rect height. Code that relies on that rect then sees too small an area. The rect should grow whenever the zone shows more than it holds.

Both the Fixed and the FixedZoom paths in PlatformerCamera grow m_MaxRect only when _zoom is greater than m_MaxRect.size.y. The new size is then set to (camera.aspect * _zoom, _zoom) * 2, so its height is twice the zoom, the orthographic half-height. The check compares a half-height with a full height. A zoom that shows more than the rect but less than twice as much leaves it unchanged. With a rect 40 tall, a zoom of 30 shows 60 units, yet the rect stays at 40. The comment above the check says the same thing wrongly and needs rewording.

The fix is to compare like with like: grow when _zoom * 2 exceeds the height. That also keeps the "only grows" rule, since a zoom that fits leaves the rect alone. Scaling the stored rect down by half instead would break other uses of GetMaxRect, so I double the zoom in both methods. A test should run a zoom-only zone at a zoom inside the widest view and check that the height stays put. A second zoom wider than that view should give a height of twice the zoom. The camera should keep following at that zoom in both cases.